In the bit table, the interrupt row's cell control shows a red LED, a Clear button and an Enabled/Masked toggle, but none of these does anything. The LED never reflects whether the interrupt is pending. Clear writes nothing. The toggle flips its own label without masking or unmasking the interrupt on the device. The cell should behave like the standalone interrupt control:
- The LED is lit while the device is connected and the interrupt is pending.
- The toggle follows the mask bit.
- Clear and Enabled/Masked write to the device.
- Any failure is reported to the user instead of being silently ignored.

Today `InterruptBitUICellControl` passes its `InterruptBitTuple` to the `BitUICellControl` base and has an empty constructor body. `CreateBodyControl` builds a small layout panel holding `redLedBox`, `clearBtn` and `enableBtn`. It sets the toggle's texts to "Enabled" and "Masked" but attaches no handlers. The controls are decoration: nothing listens to the tuple's bits or to the connection. The toggle presumably auto-checks on click, so it can claim "Masked" while the device still has the interrupt enabled.

I want the cell to match what `InterruptBitControl` already does. I'll keep references to the LED and the toggle when they are built in `CreateBodyControl`. A single `updateStatus` method will derive both from the tuple:
- The LED is lit only when `AppData.IsCmodConnected` is true, `IntBit` exists and its value equals `IntVal`.
- The toggle is checked (Enabled) when `MaskBit` is missing or its value differs from `MaskVal`.

`updateStatus` runs on the tuple's `ValueChanged` and on `CmodComm` Connected/Disconnected, marshalled through `BestInvokeAsync` because those events may not arrive on the UI thread. It also runs once at the end of the constructor. That relies on the base constructor probably having already called `CreateBodyControl`, so the fields are set. I need to confirm that ordering before relying on it.

I'll set `AutoCheck` false on the toggle instead of letting it flip and then writing the result. The toggle should show device state, not the click. If a write fails, or the mask bit is read-only, an auto-checked button would be left lying. With `AutoCheck` off, the click handler reads the still-current `Checked` value:
- An enabled interrupt gets `MaskVal` written.
- A masked one gets the complement `~MaskVal`.

The displayed state then changes only when the bit's value comes back through `ValueChanged`. The complement is an int-wide negation, so I should check that `WriteDev` keeps only the field's width. If it does not, a one-bit mask would receive an out-of-range value. Clear writes `ClrVal` to `ClrBit`.

Both buttons go through one helper, `writeIntBit`:
- A null or non-writeable bit is skipped silently, because some interrupts have no clear or mask bit.
- A bit that is not online throws `Exceptions.CMODNotConnException`.
- Otherwise the helper writes to the device.

Each click handler catches the exception and shows it with `ErrMsgBox` against `FindForm()`, titled with the tuple's `DisplayName`. A failure during a write then reaches the user instead of crashing the grid. Nothing in this class removes the subscriptions to `AppData.CmodComm`. I should probably check how long these cells live, and whether rebuilding the table leaves stale handlers behind.

Tests should pin down these cases:
- The LED is off while disconnected even if `IntBit` equals `IntVal`, and lit once connected.
- The toggle reads Enabled with no mask bit, and Masked exactly when the mask bit equals `MaskVal`.
- Clicking Enabled writes `MaskVal`, and clicking Masked writes the complement.
- The toggle does not change until the bit value changes.
- Clear writes `ClrVal`.
- A read-only or absent bit causes no write and no error.
- An offline bit produces the not-connected message.